The app now has to build and run on .NET Framework 4.8. The local diarizer's model download and its check of an already present model do not compile there, because the streams are disposed asynchronously. The download and verification should work exactly as before: reuse of a matching file, a unique temporary file, and size and hash checks before the final path is used.

Right now `LocalDiarizer` uses `await using` for every stream it opens: the stream that hashes an existing model with `SHA256.HashDataAsync`, the HTTP response stream, the `FileStream` opened with `FileMode.CreateNew` for the temporary file, and the stream that reads the finished temporary file for the size and hash check. On .NET Framework 4.8, `Stream` has no `DisposeAsync`, so these statements fail to compile. The new compatibility file for net48 does not cover this, and a shim is probably not worth it for streams. Switching to plain `using` is the simplest fix and keeps the scoping as it is. The downloader in `LocalTranscriber` and the streams in `UpdateService` need the same change.

The one behavioural difference is that disposal becomes synchronous. Any bytes still buffered in the destination stream are flushed with a blocking write when it closes. That is a short stall and acceptable. What matters is that the destination still closes at the end of its own `using` statement, before `check` reopens the temporary file, so the hash covers the complete file and no handle is left open when the file is moved. A test should pin down that an existing file with the right size and hash is kept, that a fresh download verifies and lands at the final path, and that a hash mismatch leaves the final path untouched.